The email accounts page's code-behind has a few redundant calls that make it harder to read. It copies a split string array into a new array before binding the page-size dropdown. It calls ToString on the server-type dropdown's selected value, which is already a string, and does so in several places. It trims the outgoing port text twice before sending a test email. Please tidy these spots so the intent is plain. The page must behave exactly as it does today: the same dropdown items, the same validation messages, the same saved values and the same test-email arguments.

When the page first loads, it reads the Paging column from Company_Setup with ExecuteScalarString, splits the result on commas, then calls ToArray on the result and binds that to ddlpagesize. Split already returns a string array, so ToArray only makes a copy of the same elements in the same order. A DataSource accepts the array from Split directly, and DataBind lists the same items either way. I drop the copy and bind the split result as it is.

On DropDownList, SelectedValue is already a string, so calling ToString on it gives back the same value. This happens in three places. One is the validation check that compares ddlServerType's value to "0" and shows "Server Type is required." The other two build the insert and the update statements, where the value has its single quotes doubled before it goes into the ServerType column. In every case I use SelectedValue directly. The equality check against "0" and the quote doubling give the same results. The calls on ddlsecurituprotocol.SelectedValue next to these already skip ToString, so this also makes the two dropdowns read the same way.

The test-email branch passes txtoutgoingport.Text.Trim().Trim() to SendMail_New. Trim is idempotent, so the second call does nothing. One Trim gives the same port string. I leave the other arguments to that call as they are.

I am deliberately not touching anything beyond these no-op calls. The SQL statements are built by string concatenation with manual quote escaping. Changing how those statements are built would alter behaviour and would need its own review and testing, so it does not belong in a tidy-up like this. Likewise, the port values still go through FunctionClassObj.StringToInt on their trimmed, quote-escaped text, exactly as before. The aim is that each edited expression gives a result equal to the old one, nothing more.

There are a few edge cases I want to be sure of. If the Paging value is null or empty, the ExecuteScalarString call and the Split on its result behave just as before, because only the ToArray after it goes away. That applies to an exception just as much as to an array holding one empty string. An empty selected value on ddlServerType still fails the "0" comparison in the same way, and an empty string still makes it into the SQL text unchanged. Once ToArray is gone, I need to check whether anything else in the file still uses System.Linq. If nothing does, the using directive can go too, but it is harmless to leave it.

A test should pin down that the behaviour is the same. With a Paging value like a comma-separated list, ddlpagesize should end up with the same items in the same order. Selecting "0" in ddlServerType should still produce the "Server Type is required." message and return false. For a sample set of inputs, including a server type value containing a single quote, the insert and update SQL text should match what the current code produces. The port argument passed to SendMail_New should equal the input with surrounding whitespace removed.